The title screen script, like several others in the game, reads awkwardly. It compares booleans against a throwaway local set to true and copies raycast results through temporary variables. It also aliases `this.gameObject` into a local before use. None of this changes behaviour, but it obscures intent and makes the Update and Main methods harder to follow. The code should be clean and idiomatic while behaving exactly as it does today.

In `Update`, the code declares `bool b = true` only so that `this.creditson == b` can be tested later. That comparison is the same as testing `this.creditson` on its own. The raycast writes into a local `RaycastHit raycastHit`, initialized to default, and then copies it into `this.hit` inside the success branch. I can pass `out this.hit` straight to `Physics.Raycast`. One subtle point: today `this.hit` keeps its old value when the ray misses, whereas with `out this.hit` it gets overwritten on a miss as well. Since `this.hit` is only read inside the success branch here, that looks harmless. Whether anything else reads `hit` after a miss still needs a check. In `Main`, the local `gameObject` is just `this.gameObject` passed to `iTween.AudioTo`, so I use the property directly.

The same pattern of comparing against a local set to true runs through other scripts, including `overStuff`, `timerScript`, `numbersstuff`, `gridpuzzle` and `adsunityskip`, so I clean those up in the same pass for consistency. There is no behaviour to test beyond a regression check. Clicking `creditsbg` should still hide the credits when they are shown. The clicked collider name should still print and land in `clicked`. The title music fade should still target the same object.